Watchdog's own settings INI drops non-ASCII characters. If a user types something like an accented letter into a settings field, for example the parameters for the program run before launch, then saves and restarts, the value comes back mangled. The same problem can hit the userdoc or mission paths when they contain such characters. confs.ini is already read as UTF-8, so Watchdog's INI handling is inconsistent. The wanted outcome is that any text entered in the settings survives the round trip to the INI file and back unchanged, including accented characters.

Right now the settings load path calls iniFile.Load(m_sIniFile, System.Text.Encoding.ASCII), and the save path deletes the file and calls iniFile.Create with ASCII too. ASCII encoding in .NET turns anything above 0x7F into '?', so "marker-é" is written as "marker-?" and the original character is gone for good. The fix is to use UTF8 in both Load and Create. Changing only one of them would make reading and writing disagree, so they have to change together. The comment by the confs.ini load says Watchdog's INI "uses ASCII", which will no longer be true, so I'll reword it to say both are UTF-8.

For existing INI files, anything written before was pure ASCII, and ASCII is valid UTF-8, so old files still load the same. Whether the UTF8 encoding object writes a BOM, and whether CIniFile handles a BOM when it reads the first section header, still needs a look in CIniFile. The round-trip test should show whether that goes wrong. Separately, the catch block in the mission-path helper assigns m_sLastAddMissionPath = "" but then returns sPath, so a bad path is returned unchanged while the stored field is cleared. It should set sPath = "" so the empty fallback is what gets returned. I'll fix that while I'm in this file.

For the test, I'll extend the existing settings round-trip test so that valCfgExecBeforeLaunchParams holds "marker-é". The test should check that the raw INI text contains "ExecBeforeLaunchParams=marker-é", so a lossy write fails right away. After restarting, it should check that the text box shows "marker-é" again, which covers the load side. The test's Ini() helper probably reads the file with a default encoding that handles UTF-8. I should confirm that.